In WinConstructUnit, some local and parameter names look copied from unrelated code. The sort comparison over unit templates calls its arguments "users", and the factory method names the newly created window "building". This misleads readers. The names should describe what they hold, with no change in behaviour.

The sort delegate passed to System.Array.Sort takes two UnitTemplate values and compares their CostEnergy. Its parameters are called user1 and user2, which suggests user records rather than unit templates. In the static create() method, the result of Object.Instantiate on PrefabLibrary.ActiveInstance.WinConstructUnit is cast to WinConstructUnit, then Setup() is called on it and it is returned. That variable is named building, though it is a construct-unit window, not a building. Both names were probably carried over from similar code elsewhere.

I want a pure rename. The comparator parameters become the neutral a and b, which is the usual form for a two-argument comparison, and the instance in create() becomes win to match the type. The comparison still orders by CostEnergy ascending, and create() still logs the same warning and calls Setup() before returning. These are locals and anonymous-method parameters, so nothing outside the method refers to them and no other file needs to change. A test has nothing new to pin down beyond the existing sort order and create() behaviour.